A few graphic behaviours are broken. A graphic built straight from a texture shows nothing and gets no size from that texture. An event listener that removes itself while being called, for example a one-shot FINISHED listener, can break dispatch: when the graphic is freed, the listener after it may be skipped or the loop may run past the end. The time an animated graphic reports until its loop finishes is wrong, so finishing within a given time sets the wrong speed. All three should behave correctly, in line with the particle fix going in alongside.

The texture constructor makes a SpriteRenderer and only sets its material's mainTexture. No sprite is ever assigned, so nothing is drawn and any size taken from the renderer's sprite is probably empty. I will build a sprite from the whole texture with a centred pivot and one pixel per unit, so the graphic is as big in units as the texture is in pixels. A test should check that a 64 by 32 texture gives width_ 64 and height_ 32.

callEventListeners reads the count once and then indexes the live list, and its comment already admits that a removal during dispatch can run the index past the end. free loops the same way. Guarding the index inside the loop would still skip the entry that shifts into the removed slot. So both places will walk a snapshot: a new List in callEventListeners and ToArray in free. Listeners added or removed during a call then take effect from the next event. free still clears the real list afterwards, so nothing stays behind. The test should add a self-removing listener ahead of an ordinary one and expect both to be told false on free, and should do the same for a fired FINISHED event.

getTimeToFinishLoop for animations adds up time % length times speed for each state. That is the part of the loop already played, scaled the wrong way. What callers need is the time still to play, in real time: length minus time % length, divided by timeRatio_. When time is an exact multiple of length this gives a full loop, not zero, and I accept that. The particle version is being changed to divide by the ratio as well, so the two agree. finishInTime probably depends on this value, so a test should pin it down: a 1 s clip at 1.25 s has 0.75 s left, and finishing within 0.5 s should give a speed of 1.5.